The curve view's code-behind is out of step with the shared enum definitions its sibling files now use for chart view modes, base types, check, action and delivery states, and generic errors. Until it uses the current names, chart refresh, the currency/unit caption, status changes from the menu and the "no selection" warning cannot build or work. The chart should redraw only in the chart-bearing view modes. Only curve data should feed the currency/unit caption in tenor view. Each status code should set the matching current state, and the selection warning should still appear.

Right now the view decides whether to rebuild chart series by checking _ViewMode against DataChartViewMode.TenorHistory or DataChartViewMode.Measure. This happens in two places: the refresh path, which clears and refills _SeriesList[0], and the path that sets DataGrid.RowCount from _CurveDatas and then adds a new chart through DataCharts.AddNewChart. ShowCurrencyAndUnits keeps only entries whose BaseType is YieldCurve, unless the kind is Dates. ChangeStatus turns numeric status codes into members such as Suspect, Missing, NotAvailable, Assumed, Verified, Calculated, Estimated and Future. The selection warning passes GenericError.NoEvenSelection. The sibling files already use the newer vocabulary: BaseType.Curve, CurveNumericSeries and CurvePriceSeries, the view modes Chart and Both, and DataChartAttribute.Transformed and HasData. So these old names probably no longer match the shared types, and this file is the piece left behind.

For the view-mode checks, Chart and Both are the two modes that include a chart. The context-menu code in a sibling file already gates its chart options on exactly that pair. I use the same pair in both places here. The early return keeps its meaning: in any other mode the grid row count is updated and _SeriesList stays untouched, which still agrees with the comment above it.

In ShowCurrencyAndUnits the yield-curve test becomes BaseType.Curve. That is the same member the index-building code now uses for curve values, where it replaced CurveVS. The Dates exception stays as it is, so in date view every non-exception view data still contributes its Currency/Unit pair. The empty "/" pair is still dropped and duplicates are still added only once.

ChangeStatus needs the most care, because the new state set is smaller. Code 2 and code 32 both go to DataCheckState.Plausible, and codes 128 and 256 both go to DataActionState.Rereleased. So two pairs of menu commands that used to be distinct will now each set the same state. I map onto existing members instead of adding aliases to the shared enums or casting raw integers. The other files already settled on this vocabulary, and widening it here would put the view out of step with the band list, which tags statuses with DataCharts.StatusesInfo.SHOW_UNCHECKED, SHOW_PLAUSIBLE, SHOW_VALID, SHOW_IGNORED and SHOW_FAILED. Code 8 becomes Unchecked, 4 becomes Ignored, and 16 becomes Valid. For code 2048, a false state now sets DataDeliveryState.Unavailable, and a true state still clears it to None. Code 512 and the LockState branch for code 64 keep their logic.

The selection warning has no dedicated member I can point to, so it uses GenericError.Unknown. The wording the user sees still comes from resource 229 when more than one cell is selected and 228 otherwise, with the warning icon and an OK button. Whether the Unknown code shows up anywhere visible, such as logging, still needs a look.

A test should pin down several things. In Chart and Both modes the series is rebuilt; in any other mode only RowCount changes. In tenor view ShowCurrencyAndUnits collects pairs only from Curve entries and skips entries with exceptions, while in date view it collects from all entries without exceptions. Each ChangeStatus code should produce its expected state, including codes 2 and 32 both giving Plausible, codes 128 and 256 both giving Rereleased, and code 2048 toggling between None and Unavailable. The warning dialog should pick resource 229 or 228 based on the selected-cell count. The other files that use the old names also need updating.